Several readers and writers behind the Organize menu's Data Formats don't work. The generic data-file open can't show its file dialog. The settings file is only found when the working directory happens to be the start folder. Files brought in through the free ASCII import are read a second time. Tab-separated 2G values keep a stray tab. Sample names shorter than eight characters are saved so that they don't read back correctly. Names with forward slashes lose their short name. The single-byte binary reader is broken. Each format should round-trip reliably so that the readers can be tested and used.

The data-file open routine sets up its dialog through a late-bound lookup, CObj(frmMain.Controls("CMDialog1")), eight times over. The filter it assigns ends in a trailing "|", so the string has an odd number of parts. A .NET file dialog probably rejects that as soon as it is assigned. I'll switch to the typed open-dialog field frmMain.CMDialog1Open and drop the trailing pipe, which gives the filter one description and one pattern. The duplicated With blocks are harmless, so I leave that structure alone. The property accesses just become typed.

The settings reader calls Dir(Iapd_Start_Path + "\iapdw.set") and then opens what Dir returned. Dir returns only the bare file name, so FileOpen resolves it against the current directory. It only works when the process happens to run from the start folder. I'll keep Dir as the existence check and open the full path instead. The test class points Iapd_Start_Path at a fresh temp folder that has no iapdw.set, so the defaults hold. A test that does write a settings file there should find its IP1 and IP2 values loaded.

The free ASCII import in open_type has already parsed the file through frmImp by the time open_file runs with Form = "f". There is no dispatch for "f" today, so open_file probably falls through to some other reader that tries to read the file again. I'll add an early jump to get_out for "f", next to the other format dispatches.

In open_2G the tab-split loop takes Left(TITLE, tabpos). That includes the tab character itself, and Trim only removes spaces, so every tabvalue ends in a tab. I'll strip vbTab from the slice before trimming, in both the header loop and the step loop. The position arithmetic stays as it is.

When save_zzz writes a file, it puts Left(SAMPLE, 8) at the start of the line. The comment says open_file pads the title so that its first blank lands at column 9. So a name shorter than eight characters puts the blank too early and the read-back goes wrong. Right-aligning the name in an eight-character field, Right(Space(8) & Left(SAMPLE, 8), 8), puts the blank at column 9 every time. I'll reword the comment to say this. A test should save a short sample name and read it back through open_file.

strip only looks for "\" when it finds the short name. Paths built with "/" therefore come back as Nothing. I'll treat "/" the same as "\" and update the summary to say so. It still keeps the text after the last separator and drops the last four characters.

The single-byte reader opens the file in Random mode with record length 1 and fetches RECCON, then takes RECCON.g2. With a one-byte record length, a record structure with a string field probably doesn't come back as one character per FileGet in .NET. Reading into a Byte and converting it with Chr does give exactly one byte per record, which is what the comment intends. The line-splitting rule that follows stays the same: a byte below 13 other than 0 ends a line. I'll adjust the comment to mention the Byte. A test should write a small file with line feeds and carriage returns and check the lines it produces. RECCON may no longer be used anywhere; that still needs a look.